The "Produtos Vendidos" Excel export handles save errors in two places. The save dialog and the save have their own exception handler, and it repeats, word for word, the handler that already wraps the whole export. That includes the check for the Portuguese "file in use" wording and both "Orbita Info" message boxes. Any change to how save errors are reported has to be made twice, and the two copies can drift apart. I want one place that handles export errors, with exactly the same messages and the same cancel behaviour the user sees today.

Right now, after the totals row is styled, the code opens a SaveFileDialog with the folder, the default name "Produtos Vendidos.xlsx" and the xlsx filter. It calls workbook.SaveAs if the user confirms and returns if they cancel. All of that sits in an inner try. Its catch checks Ex.ToString() for "porque ele está sendo usado por outro processo". On a match it shows the "O Arquivo está aberto feche para poder atualizar" information box. Otherwise it shows Ex.Message as an error. Either way it returns. The outer catch does exactly the same thing, with the same texts, the same icons and the same returns. The inner handler adds nothing.

My plan is to drop the inner try/catch and let SaveAs failures reach the outer catch. I will move the explanatory comment onto the outer catch so the file-in-use branch is still documented. Nothing sits between the end of the inner block and the outer catch, so no code gets skipped or newly run on the error path. The cancel branch keeps its early return. Keeping the inner handler and narrowing the outer one would be worse, because the outer catch also covers the workbook-building code above. Pulling the handling into a helper is more than this duplication needs. The sibling export handlers in other screens have the same nested pattern and are getting the same cleanup, each keeping its own title and extra reporting.

A test should check four cases. Saving while the target file is open shows the information message and returns. Any other save failure shows its message with the error icon and returns. Cancelling the dialog returns with no message. A confirmed save writes the file and carries on as before.